Nothing currently checks how the battle record list behaves beyond the happy path of opening and quitting a replay. When a player receives their normal battle records, the list should show the most recent battle first, and a record with no winning camp should read as a draw. If the server then refuses a replay's details, the player should see a "Failed to get replay data！" message while the record list stays open and no loading screen starts. After dismissing the message and closing the list, the record screen should be fully exited. This behaviour needs to be pinned down so later changes cannot quietly break it.

The existing replay test in this class logs in, feeds server messages through GameStart, plays a replay, and checks that quitting the battle returns to the main stage. It covers the successful detail path only. The way the record list is ordered, how a record with no winner maps to a result, and what the UI does when the detail reply carries an error are all left untested, so a regression there would go unnoticed.

I want a second test that follows the same pattern: log in as its own user, wait for the main stage with the matching player UID, then receive a fabricated ZALSALIO_003_001_RetNormalBattleRecords. I'd rather drive the real message handlers than poke WCGBattleRecordMgr directly, because the point is to check what a player sees end to end. Two records will be enough. Record 1 ends at 1000 and record 2 at 2000, so "newest first" means getRecordByIndex(0) has id 2. Both have a win camp index of -1, and the first entry should come out as EWCGBattleResult.DRAW. The camps reuse the _camp helper that the other test probably already uses. Before inspecting anything I'll wait on WCGGGUIWndBattleRecord showing, with a limit of 50.

For the failure path I'll receive a ZALSALIO_003_002_RetNormalBattleRecordDetail with error code 1 for record 2. The test should then require that the one-button message window shows, within a limit of 20, with the exact text "Failed to get replay data！". It should also require that the battle record additional scene is still entered and the loading-mist scene is not. That last check matters most: the failure must not start the transition into a replay and leave the player on a loading screen.

Finally, the test should confirm that the player can get out cleanly. I'll click the message box's button and then the record window's btnClose through ExecuteEvents with a PointerEventData, so the real click handlers run. That needs the UnityEngine.EventSystems import. After those clicks, the battle record scene should no longer be entered. Nothing else in the file needs to change.